When the line item setup checks its expire date, the "unable to get" failure names the effective date box instead of the expire date box. Separately, a setup that duplicates another for the same period can still be saved, because the duplicate failure is lost once the warning message is shown. Both should report correctly, and a duplicate setup must be refused.

The expire-date check builds its UNABLETOGET failure with LoadLocalString("CheckExpireDateUnabletoGetEditBox", m_EFFECTIVEDATEEditBox). So the message points at the wrong control. This is a copy-paste slip. Passing m_EXPIREDATEEditBox is the whole fix, since the string key already names the expire date.

The duplicate path is the more serious one. ValidateDuplicateLineItemSetup is added into objResult. When the code is DUPLICATEDEFAULTRECORD, the existing comment admits the assignment from DisplayMessage replaces that failure. Whatever the message display returns, probably a non-failing result, then decides the outcome, and the setup goes on to be saved. Using += instead keeps the duplicate failure and still shows the message to the user. I could drop the DisplayMessage call, but the user needs to be told why the save stops. I should rewrite the comment to match. A test should save a setup that duplicates another for the same period and confirm it is refused with the duplicate code still present. It should also check that the expire-date failure names the expire date box.